This helper code, which gathers the last known location and ROM details (MIUI, vivo), is hard to read. Pointless local copies (c, p) re-alias parameters that are already in scope. The brand and manufacturer strings read from system properties carry a misleading "_clazz" suffix, even though they are lowercase text values and not classes. I want these spots tidied so the code says what it means and is easier to maintain. Behaviour must not change: the same lookups, the same matching rules, the same output keys.

Right now the location routine copies `context` into a local `c` just to pass it to the `Android.Platform.LocationManager` constructor. It does the same with `provider`, copying it into `p` only to hand it to `getLastKnownLocation`. Neither copy is changed afterwards, so they add nothing but noise. Further down, the ROM detection reads `ro.product.brand` and `ro.product.manufacturer` through `prop.get`, lowercases them, and stores them as `brand_clazz` and `manufacturer_clazz`. The suffix suggests a class object, which these are not, so a reader could easily be misled.

I'll pass `context` and `provider` straight through and rename the two strings to `brand` and `manufacturer`. That means updating every use: the MIUI check, where either value containing "miui" matches, and the vivo check, where the manufacturer must equal "vivo" and the brand only needs to contain it. I'm keeping those conditions exactly as they are, since the comment explains the asymmetry. The existing `ToLower` calls still throw on a null property value. That is out of scope here, so I'm leaving that behaviour unchanged. I also need to make sure no other uses of the old names remain later in the method, beyond the ones I can see.

Since this is purely renaming and inlining, a test should confirm the output doesn't move. For a given provider, the location map should have the same `state`, `latitude` and other entries. For a given set of properties, the ROM map should have the same `type` and version fields for MIUI-branded and vivo devices, and for one that matches neither.